The grid control and its partial classes reach the same underlying data through several overlapping members. Depending on the file, the connector and table come from `Query`, `GridName`, `GridOption`, `ObjectInfo`, `ParentDataTable` or the session's server connector. The design-application path in `ApplyDesignWithFilter` still goes through `Query` and logs `GridName`. I want every part of the grid to use one consistent set of members for its connector, object name, data table and parent record, so that a design, a filter or a field reload always acts on the table the grid actually shows.

`ApplyDesignWithFilter` logs using `GridName` and assigns the incoming filter to `Query.Filter`. It takes the server connector from `Query.Connector`. In the dragging branch it rebuilds `Query.Fields` and `Query.FieldNames` from `SourceQuery.Fields`. Otherwise it fetches field names for `Query.ObjectName`, clears `Query.Fields`, and reloads.

Other parts of the control read the same state from `ConnectorDataTable`, `Connector` and `ObjectName`. Because of that, `Query` is a parallel handle. If it ever points at a different object than `ConnectorDataTable`, the design's filter and field list end up on the wrong table. I'm moving this method onto `ConnectorDataTable` for filter, connector, fields, field names and object name, and using `ObjectName` in the log line. The other partial classes get the same treatment. Refresh and add-new use `this.Connector` and `this.ObjectName` instead of `GridOption` or `ObjectInfo`. The dropdown code uses `FromRecord` instead of `ParentDataTable`, and the design lookup uses `this.Connector` instead of `Session.ServerConnector`.

I'm not keeping `Query` as a forwarding alias, because that would keep two names for one thing. `SourceQuery` stays as the source of the dragged fields. Its relation to `ConnectorDataTable` still needs a look.

A few edge cases. A null filter must still leave the existing filter untouched. The non-dragging branch must still set `Fields` to null so the reload fetches fresh fields. Any remaining readers of `Query`, `GridName`, `ParentDataTable` or `GridOption` across the project have to be switched too, or the build breaks.

A test should apply a design with a filter and confirm the filter lands on `ConnectorDataTable`. It should also check that field names are fetched for `ConnectorDataTable.ObjectName`, and that the dragging branch copies every `SourceQuery` field into both `Fields` and `FieldNames`.